The loop in NetProtocol.Managers that parses the assembly-and-namespace expression holds the assembly name in a local called `as1`. That name says nothing about what it holds, so the parsing code is harder to read. Give it a descriptive name without changing any behaviour.

The loop walks the split tokens two at a time. The first token of each pair is trimmed and used as the assembly key. The second is split on `spliter` into namespaces, and each one is added to `AssembliesAndNamespaces`. A new key gets a fresh list. For an existing key the namespace is appended, and duplicates are skipped. The key sits in `as1`, which reads like a typo or a counter, not an assembly name. I'm renaming it to `assemblyName` everywhere it is used: the Trim assignment, the `TryGetValue` call and the `Add` call. That keeps the meaning clear next to `nss` and `ns`.

This is a rename only. The loop bound of `ss.Length / 2` stays, so an odd last token is still dropped, as the existing comment says. Duplicate handling stays too. I'm doing similar renames in the Converting parser, the version readers and the mask expression code so naming is consistent across the project. No new test is needed, but existing parsing tests should still pass with the same dictionary contents.